Several parts of the game need values from the packed client config: the server URL, the platform, game ID, channel and release flag, and the resource versions. Today there is no shared way to read a named section of that config. They need one, and it must answer null when the config bundle isn't loaded.

The asset bundle manager keeps loaded bundles by name and holds the manifest, and it can hand back an asset from a loaded bundle. Nothing yet reads the client config as structured data. The net distributer, the services singleton and the resource version config would each have to locate the bundle and parse the text themselves, which repeats the same path and parse three times. I'll put a single section lookup on the manager. It names the bundle path once as a constant, pulls the "client_config" TextAsset through the existing asset getter, parses it with JSONObject.Create, and indexes it by section.

When the bundle isn't loaded, the asset comes back null, so I return null and don't throw. ResVersionConfig already checks for a missing config. BaseURL and Services call into the result directly, though, so they probably still need a look for the case where the bundle isn't loaded. The text is parsed again on every call. That's acceptable for now, and caching can come later if it matters. A test should check that a loaded bundle returns the right section, that an unknown section returns whatever the JSON indexer gives, and that a missing bundle returns null.